The plugin, its test host and its tests all refer to Jotunn's mod GUID and name through Jotunn.Jotunn. That reference is wrong for the Jotunn library the project needs to build against. It should point at the right place so the plugin's hard dependency declaration, the test host's fake Jotunn plugin entry and the patch-ownership tests all compile and agree on the same GUID.

Right now every place that needs Jotunn's identity reads ModGuid or ModName from Jotunn.Jotunn. That covers the BepInDependency attribute on the plugin class, the PluginInfos entry the test Host registers, and the OnDestroyTakesOffTheOwnPatchesOnly test, which gathers what Jotunn has patched so it can check those patches survive our OnDestroy. These constants actually live on Jotunn.Main. So the references should move there. They should not be replaced with a hard-coded GUID string, which could drift away from whatever the library declares.

The test has to keep checking the same thing. After DestroyImmediate on BearRidingPlugin.Instance, nothing should remain patched under our PluginGuid. The set patched under Jotunn's GUID should equal the snapshot taken beforehand. If that snapshot and the Host's registered entry used different GUIDs, the comparison could pass trivially on two empty sets, so all three places must name the same member. Other files probably still reference Jotunn.Jotunn and need a search and update too.